The compatibility screen for other protocols uses its own names for this model's setting enums: Request, Indication and None. Those names don't exist on the enums, so that screen's code can't compile against the model. Accept the names without changing what anything is stored or sent as.

Right now OtherProtocolTypeOfSetting has only Read and Modify, and OtherProtocolModeOfSetting has only SBUS, KNX and MODBUS. The compatibility screen refers to Request, Indication and None, and none of those exist. Renaming the members would break every existing caller. Adding separate new members would get new numeric values, and anything that serializes or compares the numbers would then treat them as different settings. Declaring the screen names as aliases avoids both problems: Request equals Read, Indication equals Modify, and None equals SBUS. None maps to SBUS because that screen sends and reads only the SBUS fields. The other property models need the same kind of aliases for their screens.

The declared members keep their order, so Read, Modify, SBUS, KNX and MODBUS keep their numbers. One edge case is that Enum.ToString and Enum.GetName on an aliased value can return either name. Any code that displays or parses these names still needs a look. A test should pin that each alias compares equal to its target.